The private helper that builds a temporary camera group from a data reader has a misspelled name, CreatTempCameraGroup. The same typo appears in this file and in a sibling data-access class in the same namespace, along with a comment that mentions it. The name should be spelled correctly everywhere it appears, so that searches and reading the code are not tripped up. Behavior must stay exactly as it is.

In this file, CreatTempCameraGroup is a private static method that takes a SQLiteDataReader and returns a new CameraGroupModel whose CameraGroupData collection is built from the row's SCREEN_COUNT. It is called in three places. The first two are in the sequence-loading loop: once when controllerGroupCount is 0, and again whenever SEQUENCE_INFO_SEQ changes, after the finished group has been added to cgmCollection. The third is in the single-group path, guarded by the boolean controllerGroupCount. The only problem is the missing "e" in the name. I'm renaming it to CreateTempCameraGroup and updating those call sites. The body, the signature and the Japanese XML doc comment stay the same.

A separate class in the same namespace has its own private copy of this helper with the same typo, used in the same kinds of places, and a comment that names it when explaining the SCREEN_COUNT slot limit. I'm renaming that copy and fixing the comment at the same time so the spelling stays consistent. The two helpers are private, so nothing outside their classes can depend on the old name. I'm not merging the duplicates into one shared helper, because that would change the structure and go beyond a rename. The compiler will catch any call site I miss. The existing tests for loading sequences and camera groups should still pass unchanged; no new test is needed because behavior does not change. I should still grep for the old spelling, for example in reflection strings or docs.